In the scheduler settings handler `EnableDisableComponents`, the local flag that decides whether the scheduling controls can be used is named as if it controlled visibility. The controls are only enabled or disabled, never hidden. The name misleads anyone reading or maintaining this code, so it should plainly say what it governs. Behaviour must stay exactly as it is.

`EnableDisableComponents` reads `enablescheduler.Checked` into a local called `visible`. It then assigns that value to the `Enabled` property of the package type, frequency, run-on and run-at labels and inputs, the notification group and the three radio buttons. When the flag is false it forces `radio2.Checked` to true and sets `selectedradio` to 2. Nothing here touches `Visible`, so the name suggests the controls disappear when they are actually only greyed out. A later edit could be led into toggling `Visible` by mistake.

I'm renaming the local to `enabled` and using it in every assignment and in the `if (!enabled)` check. That is a purely local rename, so no other code depends on it and nothing else needs changing. I could also fix the odd space-indented `runatlabel` line, but I'll leave the formatting alone to keep this minimal. A test or manual check should confirm that toggling the checkbox still enables and disables the same controls, and still resets the selection to radio2 when it is unchecked.